Timbrar a retention constancia should produce an XML that carries one ImpRetenidos entry for every withheld-tax detail row stored for that constancia. Right now the test only confirms that a file was written, so a stamped document that drops or duplicates withholdings would still pass.

The timbrarConstancia_Click test currently checks that Timbres(pk) is 1 and that the file at CFDPath(pk) exists. A file can exist and still be wrong, for example with the withholding details missing. The test cannot tell. The meaningful check is that the stamped XML reflects the data. So I will load CFDPath(pk) into an XmlDocument and count ImpRetenidos elements. I will compare that count with the number of rows in ut_DConstanciaRP whose FK_ConstanciaRP_Detalle is pk, queried through Valor.

I look the element up by local name in CFDIRetencionesPagos.BL.Retenciones.Namespace. The plain single-argument GetElementsByTagName matches the qualified name, so it would depend on whichever prefix the serializer writes. XmlDocument.Load throws if the file is missing, so the existence check is still covered. One edge case: if the fixture has no detail rows, both counts are zero and the check proves nothing. I should confirm that the fixture inserts at least one row. The generator probably needs a look to be sure it emits one node per row. The second Barra call, which re-stamps, stays as it is.